The call-well sync result flags carry many overlapping names (None, Repaint, RepaintNavigator, Full, Partial, AlwaysRepaint, IsBadged, IsMatched), and it is hard to tell which one triggers what. The split-view navigator should still always resend the current call well's audio label after a sync, even when nothing changed.

RepaintCurrentCallWell does only two things, and the flags decide which. One flag (tested as IsBadged) refreshes the call-well navigators and the page header. The other (tested as IsMatched) builds the call well's packet and sends it to VirtualDevice.AudioLabel. Every other name around them, such as Repaint, RepaintNavigator, Full, Partial and AlwaysRepaint, probably stands for one of these two bits or both. That leaves callers like this navigator guessing. Here cdtWell.Sync is ORed with AlwaysRepaint so the split view repaints even when Sync reports no change. The call well is then read again from storage instead of reusing cdtWell.

I am reducing the flags to a no-refresh value and two names that match the two actions. For this navigator, "always repaint" means always sending the audio label, so it should force the UI flag only. Navigator refresh should still happen only when Sync asks for it, so I won't force both bits. Each call-well Sync implementation and the mode's IsBadged-only call have to move to the new names in the same change. A test should check that a Sync reporting no change still sends the AudioLabel packet. It should also check that the navigators are not updated unless Sync flagged them.